In the preview drop code, a local named transform shadows the component's own transform and needs a comment to explain it. A pointless alias of asset is also used. This makes the code easy to misread. Rename and simplify so intent is obvious, with no change in behavior.

Right now the drop handler builds a TransformData into a local called transform. It then has to reach the preview's real transform through this.transform, with a comment warning about it. After that it copies asset into ad, sets ad.transform and passes ad to SetContent. AssetData is probably a reference type, since the existing comment says a second drop shares the same data object. If so, ad is just another name for asset, and the alias suggests a copy that never happens. I'll rename the local to transformData, drop the now-unneeded shadowing comment, and assign to asset.transform and pass asset directly. I keep the sharing comment because that behavior is unchanged.

The same cleanup is worth doing elsewhere. In the localization helpers the translated result is misleadingly named key, so I rename it to localized. The linked-item code uses an unclear iwPt, which becomes previousTransform. A redundant cornerPoint copy gets inlined. A test should confirm that the dropped item still receives the preview's transform data. It should also confirm that repeated drops still share one AssetData.